In SpeedCameraFOV, the grounded-speed checks in LateUpdate and the FOVset coroutine compare booleans against throwaway local variables that are always true, for example newCon.action==b and newFOV==t1. This is noise that makes the logic harder to read and maintain. The checks should read as plain boolean conditions, with the camera FOV behaviour left exactly as it is.

Right now LateUpdate declares a local bool b set to true and tests newCon.action==b and newFOV==b. FOVset declares t1 set to true and tests newFOV==t1 on each step to decide whether to keep scaling the FOV by the speed factor. Comparing a bool to a constant true is the same as testing the bool itself, so these locals add nothing. They only make a reader wonder whether b or t1 ever changes, and neither one does. The branch that already uses !newFOV shows that the direct form is the intended style.

I'll drop b and t1 and test newCon.action and newFOV directly. Because the two forms are equivalent for bools, the coroutine start and stop behaviour stays the same. That covers FOVset starting only while newFOV is false, FOVReset starting only while newFOV is true, and FOVset continuing its loop until newFOV is cleared. A quick play check should confirm that the FOV still widens while the action is held when grounded and resets when it is released.